The issued-invoice register's red-reversal action (生成红票) has no end-to-end coverage. The test for issuing and confirming an invoice into a receivable should go further and reverse the confirmed invoice once through the register. The reversal should produce a negative invoice for the full amount and reopen the settlement for invoicing, so its already-invoiced amount returns to zero. A second reversal of the same invoice must be refused with an "已红冲" message. Without this, a double reversal or a settlement left stuck as invoiced could reach customers unnoticed.

Right now the test walks a settlement through listing, issuing and confirming an invoice via `App.DocsExecProc` with `p_IssueInvoice_Confirm`. After the grid block closes, it checks that `v_Receivables` holds a single row for the customer with 1060 outstanding. It stops there, so nothing exercises `p_IssueInvoice_RedInvoice` from the same grid, and nothing guards against reversing the same invoice twice.

I'm extending this test rather than writing a new one, because the setup of customer, agreement, settlement, issue and confirm is exactly the precondition a red reversal needs. I'm renaming it to say the invoice is reversed once. The receivable assertion moves inside the grid block, right after confirmation, so it still captures the confirmed state before the reversal changes anything. While the grid's active row is still the invoice, I call `DocsExecProc` with "生成红冲发票, 是否继续?" and `p_IssueInvoice_RedInvoice`, answering Yes, and expect 1. A second identical call, run through `Errors`, must surface a message containing "已红冲". The "once" idea depends on that: the row stays selectable, but the procedure has to refuse to reverse it again.

After the block, I check two things. First, `v_IssueInvoice` has a negative 发票金额 of -1060 for the customer. Second, `v_BusinessRec_Base` shows 已开票金额 back at 0, so the settlement is open to invoicing again. I'm not asserting what the receivable looks like after the reversal. How the red invoice offsets it still needs a look before pinning it down.